After doubling, the hand gets its one card but only finishes when that card makes it 21 or busts it. Any other total leaves the hand waiting for more play. A doubled hand should always stand after its single card, so the round resolves and pays out.

DoubleFunc takes the added stake and draws one card through LosowanieGracza. It does nothing after that. A hand stops waiting only if that draw happens to end it. The test DoubleTakesOnlyTheAddedStakeAndDrawsOneCard hid this. Its deal gives the player piec and szesc, then doubles into dziesiec, so the hand probably lands on 21 and closes by itself. I'm having each DoubleFunc branch call Passuje when its stawka flag is still set after the draw. That way a hand the card already closed isn't stood a second time.

I'm changing the drawn card to osiem so the test covers the open case. The assertions that pin the behaviour are the hand showing exactly three cards, the bet at 200 and the balance at 4800 right after doubling. After the wait, the payout should show labelwin at 400 and the balance at 5200. That result means the hand stood and the dealer, probably on dziesiec and siedem, played it out.